The menu scripts that open the mod sub-menus (rims, hood, scoop, roof spoiler, headlights) and related pop-ups spell out every Unity type with the full UnityEngine prefix. This makes short coroutines hard to read and means each script looks different from ordinary Unity code. I want these scripts to read in the usual Unity style. Behaviour, public fields and inspector wiring must stay exactly as they are, so the scenes keep working.

ShowRimMods derives from UnityEngine.MonoBehaviour. It declares three UnityEngine.GameObject fields plus a BackButton reference. Its coroutine turns on ButtonEffect and waits a sixth of the "ButtonEffect" clip length. It then hides ModsMenu, sets backButton.state to myState.atRimMods, and rewinds "CamToRimMods" on the main camera's Animation to normalizedTime 0 at speed 1 before playing it. Last, it shows RimModsMain. Every Unity type carries the full namespace. That is pure noise, because nothing else in the file conflicts with those names.

I'll add a using UnityEngine directive and drop the prefixes. I won't introduce a type alias or cache the camera's Animation component, because this is meant to be a readability pass and not a behaviour change. Field names and types stay identical, so serialized inspector references are unaffected.

The same edit goes into the sibling Show*Mods scripts, ShowRewardedPopUp and ShowNotification. One edge case lives in ShowNotification. It currently imports System and calls UnityEngine.Random.Range, so once UnityEngine is imported, Random would be ambiguous with System.Random. That file needs a look to confirm nothing there relies on System. If it doesn't, I drop that directive. There's nothing new to test. The rim menu transition should still open with the same delay and camera move, and the project should compile without ambiguity errors.